The search results control has a misspelled pager link, "linkPrevoius", and its click handler carries the same typo. The misspelling shows up everywhere the previous-page link is touched, both in the control's code and in its designer file, which makes it easy to mistype or miss when searching. Several locals also have unclear names: the first and last item numbers on a page are called i1 and i2, and the count of empty date fields is called textOnlyOneDateText. Fix the spelling and rename these for clarity, with no change in behaviour.

Right now the control has a private LinkLabel field named linkPrevoius. It is declared and initialised in the designer file, added to pTopControls, and wired to linkPrevoius_LinkClicked. In the code file it is used when a page changes, to set Visible and Enabled; when controls are enabled or disabled as a group; when "show all" is checked; and in the click handler, which calls GoPrevious. The name is just a typo, but because it appears in so many places, anyone searching for "Previous" misses it.

The rename has to cover every occurrence together, or the project will not compile. In the designer file that means the field declaration, the constructor call, the Controls.Add, the comment header, every property assignment, the Name string, and the event hookup that points to the handler. In the code file it means every reference plus the handler's own name. I'll change the Name property string to "linkPrevious" so it matches the field. The Text "< Previous" is already spelled correctly and stays as it is. Some other file may look the control up by its Name string or refer to the handler by name. I'll search the project for "Prevoius" to confirm nothing is left behind, including any resource file.

While working in ugSearchHtmlControl1_PageChanged, I'll rename i1 and i2 to first and last. They hold the 1-based index of the first item on the page, computed as currentPage*PageSize + 1, and the last index, clamped to RealItemCount, and both feed SearchMatchesMask. The arithmetic and the clamp stay exactly as they are. In the date check, textOnlyOneDateText counts how many of DateTo and DateFrom are empty. An invalid-format box appears when exactly one of them is empty. emptyDateCount says what the variable really holds, and the test for == 1 does not change.

I'll leave alone the odd pattern where linkPrevious.Enabled is first set from PageCount > 1 and then overwritten right away by currentPage > 0. Changing that would change behaviour, and this task is only about naming. The same goes for the other field names with short prefixes.

For testing, the project should build cleanly, since a missed reference would cause a compile error. After that, manual checks or UI tests should confirm the following. The previous link still moves back a page. It is disabled on page zero. Both pager links hide when "show all" is checked. The item-range label still shows the same first, last and total numbers, including a last page that is only partly filled. Entering only one date still brings up the invalid-format box.